Levelling up into the first level of a new round (15 to 16 here) should leave Home for the Epilogue story with the menu hidden. Nothing checks that today, so the transition could break unnoticed. Returning to Home afterwards should also play the hero's entrance.

The Home tests cover the status widget and other level cases, but none covers the step into a round's first level. I can set this up with StartHome at level 15, with total exp five short of Constants.Level.CalcRequiredTotalExpFor(16). Then I tap a dish from PutDish and wait four seconds. I assume one dish gives at least five exp. The test should pin down three things: HeroModel's level is 16, ScreenRoot's state manager is in "Epilogue", and ScreenMenu's game object is inactive.

The tricky part is that HomeScreen keeps a static level-up flag. Left set, the next test's Home would play the entrance, so the tests would depend on their order. I could reset that static from the test, but going back through the real path is more honest. ChangeScreen("Home") ends the flag the way the game does, and asserting the hero's state is "Enter" checks the entrance as well.